In the legs controller, the local vector built in MoveLeft and MoveRight is called un_flip. That name suggests some sprite-flip undo, but the vector is only the horizontal movement step. The name should say what the vector is, so readers stop looking for flip logic. Behavior must not change.

In both MoveLeft and MoveRight, after the early-return checks, the code builds a Vector3 from coef on the x axis and passes it, scaled by moveSpeed, to userObject.transform.Translate. The comment already explains that coef is negative when moving left, so one Translate call handles both directions. Nothing gets flipped or un-flipped. Calling the vector un_flip misleads anyone reading the flip handling nearby. I'll rename it to move in both methods.

I'm keeping the two copies instead of pulling them into a shared helper. Each copy is only two lines, and a rename-only change stays easy to review. The Translate arguments and moveSpeed scaling stay exactly as they are, so there's nothing new to test. Existing movement behavior, left with negative coef and right with positive, should still come out identical. Alongside this, the shaman's left hand gets the same tidying of unclear local names around its collider-ignore loop.